When the version service can't be reached properly, the updater misbehaves. If the SOAP call to fetch version info fails with a network or SOAP error, the exception escapes instead of being reported as a service problem. Also, when no download link is available, the update thread just ends and the updater lingers with no window. Both cases should end cleanly: report the service problem, or exit.

GetRemoteVersion already returns null when the reachability check fails, and the caller treats null as a service problem. But once the host is reachable, service.GetVersionInfo(RemoteAppName) is called unguarded. A WebException (timeout, auth failure, HTTP error) or a SoapException from the server throws straight out of the method. I'll wrap just that call and return null for those two exception types, so the existing caller path reports them like an unreachable host. I'm not catching everything, because other failures are probably real bugs and shouldn't be hidden. The short-reply case, where indexes 0 to 3 are read from fewer than four entries, stays as it is and still needs a look.

In the update thread, when both theURI and primaryLinkURI are null, the code returns without showing any window. That probably leaves the process running with nothing visible. Calling Environment.Exit(0) before the return makes the updater quit. The mirror enum values are also changing elsewhere, so the flag checks that set ammirros should be rechecked. Tests should confirm that a thrown WebException or SoapException makes GetRemoteVersion return null, and that having no links exits with code 0.